The volume report has no way to show a percentage value with its "%" sign, so percentage columns come out as bare numbers or need special handling in the markup. A converter is wanted that appends "%" to a value and shows nothing for null or DBNull, so empty cells stay blank rather than showing a stray "%".

This file in the VolumeReport namespace holds the report's value converters. Right now it has a multi-value converter whose ConvertBack throws NotSupportedException, and nothing that formats a percentage. I want a plain IValueConverter that XAML bindings can use. It should turn the value into text with System.Convert.ToString, using the binding's culture and falling back to CurrentCulture when the culture is null, and then append "%". ToString returns an empty string for both null and DBNull.Value, which covers empty cells from a DataTable-backed view. So I only add the sign when the text is non-empty. ConvertBack throws NotSupportedException because these columns are display-only, the same as the converter already in the file.

While I am here I am trimming the using directives this file probably no longer needs: XTreeListView, RPSCommunication, BaseControl, NodeController and Dialog. I still need to check that nothing else in the file uses them. A test should check that 45 gives "45%", that null and DBNull give an empty string, and that decimals follow the culture passed in.